Loading a sound whose codec isn't known in advance makes the player freeze. Every codec it tries blocks the main thread until that request finishes, and a failed codec can cost up to about a second. The main thread is the calling thread. The sound should still load by trying codecs in order until one works, but no frame should be held up while that happens.

Right now tryToLoadAutoClip creates a UnityWebRequestMultimedia request for the next AudioType with a one-second timeout. It calls Send and then spins on isDone with Thread.Sleep(30), so the main thread stalls. It then reads the clip with DownloadHandlerAudioClip.GetContent. On success it calls onRes and returns true. On failure it logs the type and falls through to the next attempt. When MPEG and Ogg fail first, that adds up to about two blocked seconds before anything plays. The fix is to not wait at all. I'll hook the completed event of the operation that Send returns and do the work there. If GetContent gives a clip, I call onRes. Otherwise I log and call tryToLoadAutoClip again with the same queue, which has already had the current type dequeued. The method then returns true straight away to mean a load is in flight.

One edge case: once the queue is empty inside the callback, the method returns false, but nobody reads that value, so onRes is simply never called. Callers that relied on a synchronous result probably need a look, and so do the doc comment and the now-unused Thread usage. The test should tap addSound, measure the longest gap between frames while waiting for the SoundPlayer to play, and assert that gap stays under 600 ms.